The date/time picker code behind the client's screens uses names that do not say what they hold. Two ComboBoxItems built for the minute and second lists are called comboBoxItemAnother and comboBoxItemAnother_2. The day-list helper, setComboBoxDayItems, starts with a lowercase letter, unlike the other C# methods. Nearby thumbnail screens have the same problem with names like BMI, str, temp and rb. I want these renamed so each name says what the variable or method is and the casing is consistent. Behaviour must stay exactly the same.

In this file, the loop that fills the minute and second lists builds a zero-padded string for each value. It then creates two separate ComboBoxItems from that string, because a ComboBoxItem can belong to only one ComboBox. One item goes into comboBoxMinuteItems and the other into comboBoxSecondItems. The names comboBoxItemAnother and comboBoxItemAnother_2 hide which list each item is for. Naming them comboBoxMinuteItem and comboBoxSecondItem makes the pairing plain and matches the collections they are added to. The shared source variable keeps its name, minute. It really holds a two-digit value used for both lists, and renaming it is not needed for this cleanup.

The helper setComboBoxDayItems clears comboBoxDayItems and refills it up to lastDay. The odd part is the lowercase first letter, since C# methods are conventionally PascalCase, so it becomes SetComboBoxDayItems. It is private, so only callers inside this class can reach it. In this file those are the month switch, which passes 31, 30, or the leap-year result for February, and the year-change path, which does the same when the month index is 1. All of these calls must be renamed together. The project probably has no other callers, but a build will confirm that. I am deliberately not touching the logic: the February case takes the year from ComboBox_Year.SelectedIndex plus YEAR_START, and that stays as it is.

The thumbnail screens get the same treatment. BMI and BMP become thumbImage and bitmap, str and temp become nameParts, and rb, currSender, curbutton and radiobutton become radioButton. Since every change is a rename, there is no new behaviour for a test to pin down. A successful build plus a quick check of the day counts for 31-day months, 30-day months and February in leap and non-leap years is enough.